The game's test files each repeat the same plumbing: locating the 002_Assets/Resources folder, making a private PlayerPrefs file and cleaning it up, starting the Fair scenario from the menu, and tapping or checking objects with a screen dump on failure. Each suite carries its own copy. Keeping those copies in step is tedious, and the failure messages vary from one suite to the next. One shared copy is wanted.

GuiTests has its own FindResources. It walks up from AppContext.BaseDirectory, and then from the source file's directory via CallerFilePath, looking for 002_Assets/Resources. If it finds nothing, it throws DirectoryNotFoundException. The played-through suites (Labyrinth, Results, GeoQuiz) each create a temp prefs path, reset the engine and delete that file in Dispose, and Labyrinth and Results start the Fair scenario with the same three calls. Each also has its own tap helper, or none. I'm moving the resource lookup into the Scenes host helper, which already starts scenes from a prefs path. Then GuiTests only needs `using Host` and calls Scenes.FindResources(), and it drops System.IO and System.Runtime.CompilerServices. The shared prefs-file setup, Fair start and tap helpers go in a common base class.

I need to keep the fallback that starts from the source file's directory, so it still works when the build output is outside the checkout. That matters if the caller's file path is captured in the host rather than in the test file, so I should check whether the walk up still reaches the repository root. GuiTests keeps its own constructor and Dispose, which call Engine.Reset and set Engine.ResourcesPath. The existing GUI theories should pass unchanged, and that is the check that the lookup still works.